The tile-grid code names its highlight brush "gray", but the colour it holds is aquamarine, given as a raw ARGB value. This misleads anyone reading or changing the grid or toggle code. The brush should be named for the colour it shows and use the built-in named colour, so the code says what it means. The tiles should look the same as before.

The grid-building routine creates a brush called gray and sets it to Color.FromArgb(255, 127, 255, 212). ToggleButton_Click makes its own brush the same way and uses it as a button's Background when the button becomes checked. That ARGB value is aquamarine, not gray, so the variable name is wrong. Anyone tweaking the palette would be misled, and the magic numbers hide the intent. I'll rename both locals to aquamarine and set them from Colors.Aquamarine. That value should be the same 127, 255, 212 at full alpha, so the rendering doesn't change.

Making one shared brush field or a resource would remove the duplication. It would also mean deciding about brush lifetime and whether the brushes are frozen, so I'll keep this a local rename in both places. Every use of gray inside these methods has to be updated, including any lower in the grid loop that I haven't checked yet. The white brush and the tile-list and log logic stay as they are. A test, if any, would check that a checked toggle's Background colour equals Colors.Aquamarine.